The binary read routine deserializes whatever type information the stored file carries, yet the bytes originate from the server. Loading should accept only the types a serialized DataSet legitimately uses, and any other type should be rejected with a clear serialization error. Existing saved DataSets, including relations and extended properties, must still load.

Right now the reader sets the DataSet's RemotingFormat to Binary, creates a plain BinaryFormatter, opens FileName with a FileStream and deserializes it. Because the formatter has no binder, every type named in the stream is resolved and instantiated. Since the file content is produced by the server, I want the reader to control which types can appear. Switching to XML would change the stored format and break files that already exist, so I'll keep the BinaryFormatter and give it a SerializationBinder. The binder returns null for allowed types, which keeps the default resolution, and throws a SerializationException naming the rejected type otherwise.

The allowed set is System.Data.* types from the System.Data assembly, plus System.Version, ArrayList, BitArray and Hashtable from mscorlib, which a DataSet uses for its properties and relations. I parse the assembly name with AssemblyName and compare only the simple Name, so version, culture and public key token differences don't cause rejections. The stream is not closed if deserialization throws, and that probably deserves a separate look. Tests should round-trip a DataSet that has relations and extended properties and check it still loads. They should also confirm that a stream containing an unrelated type fails with "ReadBinary: type not allowed: " followed by the type name.